The `Peak` helper in the console tests takes an optional channel-side argument that the tests apparently never pass, which makes it look more general than it is in practice. Simplify it so it only measures the left channel. Also align the stray "EQ out" comment with its neighbours.

Right now `Peak(key, side)` scans the first 1024 stereo frames of a node's `bufferStream` and returns the largest absolute sample at index `2 * f + side`. With the default of 0 it reads the left (even) samples. As far as I can tell every call relies on that default, so the extra parameter is only noise. I'll drop it and index `2 * f` directly. That keeps the behaviour identical for default calls and makes the left-only measurement explicit, rather than inviting callers to pass a side. Before relying on this I still need to check every `Peak` call in the class. A call that passes a second argument would stop compiling, so the build will show me any I miss. If some test really needs the right channel, it should get its own clearly named helper instead of an overloaded default.

Separately, the trailing "EQ out" comment in the HF gain test is indented less than the comments around it, so I'll pad it to line up. Neither edit changes what any test asserts, so the existing tests should pass unchanged.